The bisection that searches for the flow rate where the ring line turns turbulent returns whatever result it computed last. That result may come from a midpoint that was still laminar. The returned result should always be one that actually describes turbulent flow, so callers get a consistent answer near the threshold.

After the first loop has found a flow rate that produces turbulence, the code narrows the interval between untereVolumenstromGrenze and obereVolumenstromGrenze by bisection. The loop stops once the relative width, taken against mittlererVolumenstrom, is no longer above 0.02. Each pass overwrites ergebnis with the calculation at the midpoint, and ergebnis is what the method returns. If the last midpoint happens to be laminar, the caller gets a laminar result, even though the search is meant to find the turbulent boundary. The upper bound is what I actually trust there.

I want to keep the last result whose midpoint was turbulent. I start it at the ergebnis from the first loop, which ended with turbulent true, so it is valid even if no midpoint is ever turbulent. I update it only where I move the upper bound down. I could recompute at obereVolumenstromGrenze after the loop, but that costs an extra calculation. A test should take a case where the final bisection step is laminar and check that the returned result is turbulent.